When loading assets in the technician tool fails, the view stays stuck in the "searching" state because the busy flag is never cleared on error. A load that returns no asset list can also crash while organisation names are filled in. Errors should leave the view usable.

Right now the search method awaits Task.WhenAll over getAssetsTask and getSelectedOrgTask. If either task faults, the exception propagates straight out and nothing resets IsSearching, so the UI keeps showing a busy state. I want IsSearching cleared on that path. Then the exception should be rethrown so callers still see the failure. I am not swallowing or translating it. A try/catch that resets the flag and rethrows is the narrowest fix. A finally around the whole method would probably also work, but I don't know how IsSearching is cleared later in the method, and this keeps the success path unchanged.

Separately, _assetList is assigned from the assets result and then iterated when selectedOrganisation is non-null. If the service returns null, the foreach throws. Guarding with _assetList != null skips the name fill-in in that case. Tests should check two things. When the asset or organisation task faults, IsSearching ends false and the exception still surfaces. A null asset list with a selected organisation completes without throwing.